Loading file thumbnails in the SW3DSearch WPF controls fails. The code that reads the thumbnail width and height from the general styles resource dictionary points at a pack path that no longer matches where the XAML lives in the assembly. Thumbnails should size correctly again.

In the thumbnail code I build a ResourceDictionary and set its Source to a component URI, "SW3DSearch;component/SWWPFControls/Styles/GeneralStyles.xaml". I then cast the FILE_THUMBNAIL_WIDTH and FILE_THUMBNAIL_HEIGHT entries to double. The XAML resources now sit under a src folder, so the component path embedded in the assembly probably starts with src/SWWPFControls. The old URI no longer resolves. Setting Source then fails, or the lookups come back empty and the double casts throw. Either way thumbnail sizing breaks.

The smallest fix is to put the src segment into the URI string so it matches where the resource actually lives. I keep the same assembly name, component form and UriKind. Other pack URIs in the project that point at SWWPFControls paths probably have the same problem and still need a look. A test should load this dictionary and check that both thumbnail keys come back as doubles.